Titles and axis labels come out garbled when a file is read in its native byte order. Within every group of four characters the order is reversed, so "ABCDEFGH" shows up as "DCBAHGFE". This happens for the title and the F1, F2 and F3 labels in the 2D reader, and for the title and F2 label in the other reader further down. Byte-swapped files already display correctly. Text should read correctly whichever byte order the file uses, because users rely on these strings to identify spectra and their axes.

The header text fields are stored as 4-byte words. Today each reader reverses those words in place in `read_buffer` with `file_util.rev_bytes`, and then copies the bytes out as characters. For the 60-byte title that means looping over 15 words. For each 8-byte label it means reversing two words, at offsets `FDF1LABEL * 4`, `FDF2LABEL * 4` and `FDF3LABEL * 4`, plus 4. The existing comment explains the reasoning. This step runs after the global swap, so a swapped file has its text reversed twice, and that restores the original byte order.

That reasoning only covers swapped files. When the file is already in native order, the global swap probably never touches the buffer. The text words then get reversed exactly once, and every four characters come out backwards. The reversal has to depend on the same condition that decides whether the global swap ran. Each of these methods already has that condition as the `swapped` flag. I still need to confirm it is set before these blocks run, and that it means exactly "the buffer was globally swapped."

One alternative the code suggests is to leave the text region out of the global swap, so that no undo step is needed. That would mean changing the swap routine and knowing every text offset there, which is more invasive than the problem calls for. Another is to read the characters in reverse word order instead of mutating the buffer. That keeps the same conditional logic, only in a less obvious form. The simplest fix is to guard each existing reversal with `if (swapped)`. That leaves the character extraction untouched and keeps the behaviour for swapped files exactly as it is now.

The guard has to go in every place that does this. In the 2D reader that is the title loop and the F1, F2 and F3 label blocks. In the later reader it is the title loop at offset 297, which the comment identifies as FDTITLE, and the F2 label. In that reader the check sits inside the loop, which is harmless. I'll also update the comments so they no longer claim the reversal always happens. Everything after the reversal stays as it is. NUL bytes still turn into spaces, the F1 label is still left untrimmed so any padding spaces stay in the title, and the existing try blocks around each field are kept. I should check whether other readers in the file decode header text the same way. Any that do would need the same guard.

Because `rev_bytes` mutates `read_buffer` in place, an unguarded reversal would also corrupt any later code that reads these offsets. Making the reversal conditional keeps the buffer consistent with its byte order in both cases. The edge cases are an all-NUL label, which should still become eight spaces, and a title that fills all 60 bytes with no terminator, which should come out whole in the correct order.

A test should build a header in native order with a known title and known F1, F2 and F3 labels. Using labels with distinct characters in every position of each word makes reversals visible. The test should assert that both readers return the strings exactly, with NULs shown as spaces and trimming applied only where it is today. A second case should build the same header byte-swapped, set so that `swapped` is true, and assert identical output. That pins down that both byte orders now give the same text.